Test helpers are duplicated across the test classes. Each file has its own boot sequence, its own near-equality check, main-camera setup and temp-file writing. In this file there is a bespoke tuple comparer just to compare two offsets approximately, plus a hand-rolled reset/InstMgrs/Init sequence. I want these tests to use the shared test-engine helpers so that setup and approximate vector checks read the same everywhere.

Right now the shadow/outline effect test checks two vertex offsets by packing four floats into a tuple. It compares them with a private `Near` class implementing `IEqualityComparer<(float, float, float, float)>`, whose `GetHashCode` just returns 0. That works, but it is clumsy, and when it fails it prints the packed tuples rather than the two offset vectors. The shared `Engine.Near(want, got, eps)` asserts `Vector3.Distance(want, got) <= eps` and prints both vectors, so I can check the two offsets directly with an eps of 1e-3 against (0.7071, 0.7071, 0) and (2, 0, 0), and delete the comparer. One subtlety: the distance check also takes z into account, which the tuple ignored. Both sides come from the same vertices, so z should be 0 and the check stays the same in practice. The distance tolerance is also slightly tighter than a per-component one.

The GUtil bezier test boots with `Engine.Reset(); GI.InstMgrs(); GI.Init();`. The other test classes are moving to a shared `Engine.Boot()`, so I'll use that here too. Its body needs a look. The Lua and scene tests' own `Boot()` helpers called Reset and StartManagers, which per the Lua file's comment also means the timer is running. So this test probably gets a slightly fuller boot than before. That should not matter for `BezierFloat`, but the number-tween part should still pass with the timer running. The existing assertions stay unchanged and serve as the check.